The display profile's screen-metrics member is called `Oi`. The name says nothing, so every call site reading `Profile.Oi.C()`, `Oi.D()` or `Oi.IsDesktop` is hard to follow. Give that member a descriptive name that reads clearly wherever it is used, with no change in behaviour.

In this file, each bounds-handler branch refreshes `viewPort` from `Profile.Oi.C()` and passes it to the handler with `true`. Other files read `Oi.D()` to detect a UI resize and `Oi.IsDesktop` to decide how to call `MainWindow.A`. The member clearly holds screen and viewport information, and `ScreenMetrics` says that. What `C()` and `D()` themselves mean is still unclear, so I will leave their names alone and only rename the member that exposes them.

This is a pure rename, so every reference has to move at once, or the build breaks. That includes the three handler branches here, the window builders in the boards and menus, the resize check, and references reached through `UiManager`, `Gui` and `uiContext`. Doc comments that mention `Profile.Oi` should be updated too. The existing null-dereference risk on `Profile` stays as it is. A compile plus a search for leftover `.Oi` uses is the main check. A test could confirm that the viewport passed to the handler still comes from the same metrics object.